The task node in the explorer tree leaks and multiplies its subscriptions to task executions. Each time a run is added, the node subscribes again to the latest execution. On teardown it unsubscribes only once, and only from whatever execution is latest at that moment. Older executions keep the node alive, and change handlers fire more than once. The node should follow exactly one execution, the latest run, and release it cleanly on teardown. Separately, the node's type-name property and the "update needed" tooltip crash when the task type definition or the serializer is unavailable. They should degrade quietly instead.

Today task_ExecutionAdded subscribes LastExecution_Changed to TaskDefinition.LastExecution every time an execution is added. It never removes the earlier subscription. UnRegisterEvents then tries to undo this by reading TaskDefinition.LastExecution again, and only when TaskDefinition.IsAlive. So after several runs the node is still hooked to every older execution. Those executions hold the node through the delegate, and LastExecution_Changed can fire for runs that are no longer the latest. If the task is no longer alive at teardown, no execution is unhooked at all. Even when it is alive, LastExecution may by then point to something other than what we subscribed to.

The root problem is that the node has no record of what it subscribed to and asks the model again each time. Re-reading LastExecution with more guards would not fix that. I'll keep the execution we hooked in a field. On each added execution I unhook the old one, store TaskDefinition.LastExecution, and hook it. UnRegisterEvents unhooks the stored one. It no longer depends on IsAlive or on the model's current state. This keeps at most one live subscription per node. It also works when UnRegisterEvents runs after the task has died, because it touches only the execution object itself. I should probably also clear the field after unhooking, so a repeated UnRegisterEvents followed by registration starts clean. Still to look at: whether ExecutionRemoved should drop the hook when the removed execution is the hooked one. With this change, a removed latest execution stays hooked until the next add or teardown, which is harmless but worth a look. I also assume LastExecution is non-null inside the added handler, as the code did before.

Two smaller crashes go along with this. The name property dereferences TaskTypeDefinition unconditionally, so it now returns an empty string when that is null. In the tooltip builder, GenericTaskSerializer.TryCreateAndInitialize can return null, judging by its name, and then serializer.Version throws. I'll skip the update-needed line in that case rather than invent a version.

Tests should pin down the following. After adding several executions, raising Changed on an older execution does not reach the node, and raising it on the newest one does, exactly once. After UnRegisterEvents, no execution reaches the node, including when the task is no longer alive. The name property returns an empty string with no type definition. Building the tooltip for an old-version task whose serializer cannot be created does not throw.